Across the UI view models and services, the callbacks that handle `CallbackResult<T>` (attachment download and preview, draft loading, the folder login dialog, push subscription, and the attachment prefetch lambdas) all call their parameter `obj`. The name says nothing about what the value is, and code like `obj.Result` or `obj.ResultObject` reads poorly. I want these callbacks to use one descriptive parameter name throughout, so the handlers are easier to read and review. Behaviour must stay exactly the same.

In this view model, `AttachCallback` turns off `IsDownloadProgress` on the dispatcher and returns early when `AuthChecker.CheckNoNetwork` reports no network. It then accepts both `Successful` and `FromCache`. It sets `Attach.Data`, saves to the cache only on `Successful`, updates `IsInCache`, and opens the attachment. `AttachPreviewCallback` builds a `BitmapImage` from the bytes on the dispatcher when the result is `Successful` or `FromCache`. In both methods the parameter is named `obj`, so reads like `obj.Result == CallbackResults.Successful` hide the fact that this is the result of an asynchronous call.

I am renaming the parameter to `result`, since it holds a `CallbackResult<T>`. The inner `.Result` property keeps its name, so expressions become `result.Result`. That doubles the word, but it matches the type's own vocabulary, and the alternatives are worse: a type-specific name differs in every handler, and `cb` is just as opaque. Renaming the `Result` property would reach every caller and is out of scope. The lambda in `AttachPreviewCallback` captures the parameter for `result.ResultObject`, so I must rename it inside the closure too. I also check that no local or field named `result` is already in scope in these methods, because that would cause shadowing or a compile error.

The same rename goes to `UpdateDraftInfo`, `FolderLoginCallback`, `PushSubscribeCallback`, and the two prefetch lambdas in the services, so the naming is consistent across the codebase. There is no logic change, so there is no new behaviour to test. A clean build and the existing attachment, draft and login flows behaving as before are enough.